The data engine file no longer builds against the reorganised resolver and relationship types. The connection resolver kinds now use PascalCase names (Ims, TalmeVioDemo, Fenroro, None) in place of the old upper-case ones. The relationship cardinality used as the default for GetRelatedTables is now All, not BiDirectional. Some imports are stale, and CalculatedMember is now ambiguous. Bring the file in line so it compiles again. Resolver registration, the "no resolver" check and the default related-tables direction must keep working as before, with no new behaviour.

Today RegisterResolvers registers the IMS, demo and Sai360 resolvers under ResolverTypes.IMS, TALMEVIO_DEMO and FENRORO. GetResolver returns null when the type is ResolverTypes.NONE. GetRelatedTables defaults its direction to RelationshipCardinality.BiDirectional. The ResolverTypes members have been renamed to Ims, TalmeVioDemo, Fenroro and None, so those references break. The cardinality value I need is All, which probably covers both directions the same way BiDirectional did. I still need to check that its meaning really is "both ways" before relying on the new default, because any caller that omits the argument picks up whatever All means.

The using list also needs cleaning. TalmeVio.Data.Client, TalmeVio.Data.Properties and TalmeVio.Login seem no longer needed. The resolver interface and classes live in TalmeVio.Data.Client.ConnectionResolvers, which stays imported. The file sits inside namespace TalmeVio.Data, so the qualified Properties.Relationship reference should still resolve to TalmeVio.Data.Properties without the using. With the namespaces as they are now, CalculatedMember probably exists in more than one imported namespace. Rather than fully qualifying every use, I add an alias that points it at TalmeVio.Data.ReportDefinition.CalculatedMember. I should confirm that this is the type the existing uses expect. Connection now appears to live in TalmeVio.Data, as the cache code shows, so unqualified Connection here should bind to it.

Nothing else in behaviour changes. The resolvers are still registered lazily through the registry, and None still means "no resolver". A test should cover a few things. GetResolver with None returns null. Each of the three named types yields the expected resolver type. Calling GetRelatedTables without a direction passes All to the accessor. I also need to check other callers and any serialized settings that spell the old enum names, since a rename can break text-based round-trips.